The editor's document class no longer builds cleanly. Its parts pull in namespaces they don't use, and views listening for the fill-view notification can't tell which document raised it. The document should compile and tell each listener which document to show.

Today this piece of DriverDocument imports several namespaces it never uses: the Channels namespaces (ABLegacyADI, ModbusADI, CustomADI, Advanced, Mqtt), Translates, and DriverEditao.Templates, whose name is unclear. Since DriverDocument is spread over several partial files, dead imports make it harder to see which piece depends on what. Other pieces are also dropping repeated DataContract attributes and stale usings, and I am trimming this piece the same way. The FillView delegate takes no arguments. A handler subscribed through FillViewEvent gets no document, so it has to already hold a reference to the right one.

I am changing FillView to take a DriverDocument. This is better than having each view capture its document when it subscribes, because one handler could then serve more than one document. Every place that raises the event now has to pass the document, probably this. Every subscriber's signature has to change too, and those still need a look across the project. A test should check that a subscribed handler receives the exact document that raised the event.